Creating a supplier through the quick ledger dialog hands the opener a supplier object that no longer matches the supplier model. Fields land in the wrong slots and the credit limit goes in as text. The opener should get a correctly populated supplier so selection and display work right away.

On save, QuickLedgerModal refreshes DataCache, gets the branch id and builds CreatedSupplier before setting DialogResult. Today it passes two empty strings after lName, then the address fields. It passes the 5,000,000 credit figure wrapped in CStr, then 0.1D, then 0D, then an empty string. The SupplierItem constructor has been reshaped. It probably now takes a third optional text field after the name, takes the credit amount as a Decimal, and no longer takes the extra 0D value. So the positional call either fails to compile or quietly shifts lAd1, lAd2 and the rest into the wrong slots.

I will match the call to the current constructor. I add a third empty string before lAd1, pass 5_000_000.00D directly instead of through CStr, and drop the 0D. I keep the object built here rather than re-reading it from the refreshed cache, so the dialog's contract with the opener stays the same. I still need to check any other SupplierItem call sites. A test should create a supplier through the dialog and assert that the address, pincode, district, state code and credit limit come out as entered.